The scanning test for TimeButtonsSelector identifies the highlighted button in two different ways. It uses an index-based helper here and a name-based helper elsewhere. I want a single way of asking "which button is outlined", so the test reads consistently and a failure names the wrong button.

Right now the test has two helpers called Outlined. One takes the list of buttons and returns the index of the first button that carries an OutlineObject component, or -1 if none does. The other, with no arguments, looks up the OutlineObject in the scene with Object.FindObjectOfType and returns a string, probably the name of whatever it is outlining. The scanning test uses the index version and asserts 0 after starting the selector and 2 after two Space holds. That ties the test to the outline component sitting directly on the button's GameObject. It also gives an unhelpful -1 when it isn't there, and it duplicates what the string helper already does.

I'll switch the two assertions to the parameterless helper. They become "Scan0" and "Scan2", which assumes the buttons built earlier in the test are named Scan followed by their index. That naming still needs a check. The list overload then has no callers, so I'll delete it. The test should still confirm that the first button is outlined on start, that two holds advance the highlight to the third, and that no clicks fire until the later steps.